Guard checks, style accessors and several value types in the list-view control go by different names from one file to the next. The same null, true/false and range checks are called NotNull, ThrowIfNull, Assert, InRange or AssertInRange depending on where you look. The column-header style accessor also has several names. A few types carry names that say nothing true about what they hold; for example, the type used for the selection anchor and focus target reads as a column template. Code like this is hard to read and review. The names should be one consistent, descriptive set used everywhere, and no runtime behaviour should change.

In this file the column-reorder routine validates its inputs before it calls BeginUpdate. It refuses to run while DataBindColumns is set, and it requires at least one column. It range-checks the source and target indices, allowing the target to equal the count, which means "after the last column". When VisibleIndices is in effect, it first checks against columnHeaders and then maps both indices to Columns indices. DoDefaultAction checks that the header is not null and belongs to this control, then reads the header's style to decide whether sorting applies. The constructor seeds a set of fields with the Empty value of their types.

The problem is naming, not logic. These calls use ThrowIfInvalidOperation, Assert, AssertInRange and ThrowIfNull, while other files use NotNull and InRange for the same checks. The style accessor is GetCurrentStyle here, GetStyle elsewhere and something opaque in the layout code. The bounds fields are typed with a name that suggests index ranges. The selection templates use names like SelectionSnapshot and ColumnTemplate that don't describe what they hold. The related files are moving to one vocabulary: RequireNotNull, RequireBoolTrue, RequireInRange, GetColumnHeaderStyle, SelectionTarget. This file has to follow, or it stops matching and stops building.

I could keep the old Guard names as thin aliases next to the new ones, which would avoid touching call sites. But that keeps the very inconsistency the work is meant to remove, and readers would still have to learn that two names do the same thing. I would rather rename at each call site. For the DataBindColumns check, the replacement is the Require form that fails when its boolean is true and carries both message strings. I need to confirm it throws exactly when the old ThrowIfInvalidOperation did, and with the same exception type. Otherwise a data-bound control could quietly start allowing reorders.

The order of the checks must not move. The comment promises that a rejected call leaves the update state untouched, and that only holds while every guard runs before BeginUpdate. The inclusive upper bound for the target, Columns.Count or columnHeaders.Count, has to survive the rename exactly, as does the Count - 1 bound on the source. The mapping of a past-the-end target to Columns.Count stays as it is. In the constructor, the selection-state template needs its namespace-qualified name. The class probably has a member called SelectionState, so the bare name would bind to that member instead of the type. That still needs a look.

Beyond this file, the Guard class, the column header's style method and the renamed value types all have to carry the new names. Every caller has to move with them: the item-bounds helpers, the layout recalculation, the focus and anchor properties, and probably more I still need to sweep for. Any leftover reference to the old names will surface as a compile error, which makes the sweep easy to finish.

Tests should pin down behaviour rather than names. Reordering while DataBindColumns is true must throw, and BeginUpdate must not have been entered. Out-of-range source or target indices must throw the same exception type as before, both with and without VisibleIndices. A target equal to the count must be accepted and move the column to the end. DoDefaultAction must throw for a null header and for a header owned by another control. A newly constructed control should expose empty area and focus values, as it did before.